This class no longer builds. Its calls to the configuration-indexed members on block and block IO objects, the target execution strategy and the per-configuration link list, use property-with-argument syntax that no longer resolves. The same access style is being replaced in other classes. I want this class updated to the new access form so the project compiles again. The white-noise sample and output durations and the reset of frequency test signal locations must work exactly as before. These timings and resets drive test-signal behaviour, so the results must not change.

Three timing functions in this class work the same way. They take the block for SSE_KEY and multiply WhiteNoiseOutputSampleRate or WhiteNoiseSampleRate by the TINT duration in milliseconds and by 16. They divide by the target configuration's CurrentExecutionsPerCycle, reached through block.ExecutionStrategy(ConfigType.Target). One of them returns ticks as CLng of the milliseconds times 10000. Another multiplies the per-sample time by WhiteNoiseSampleCount. ResetAllFrequencyTestSigLoc gets the Setting_TestSignal_SELCTR port. It checks blockIO.Links(ConfigurationType).Count and then walks the same collection with For Each.

These accesses read like indexed properties taking a configuration argument. The build breaks because that syntax no longer binds to ExecutionStrategy and Links. Other classes are being changed the same way. SwitchTestBlock, TestInjectionControl, ModbusMapController and BridgeStatusController now call get_Links, get_IsAssigned, get_Value, get_Assignment and get_InputList. So the members are probably reachable from VB only as explicit accessor methods now. I should still check where Block and IBlockIO define them, to be sure get_ExecutionStrategy and get_Links exist with the same parameter.

I could add a small wrapper or extension method so call sites keep a property-like look. That would hide the mismatch in one spot, but it adds a helper for two members. It would also break from the pattern the rest of the codebase is taking. Calling the accessor directly keeps every caller alike and adds no indirection. It is a mechanical rename at each use, and the argument stays the same: ConfigType.Target in the timing code and ConfigurationType in the reset.

The arithmetic must not move. Only the way the divisor is fetched changes. The factor of 16, the CLng rounding to the nearest tick and the multiply by the sample count stay as they are. Any existing behaviour at the edges stays too. If the block lookup returns Nothing, the code fails just as it does now. A zero CurrentExecutionsPerCycle gives the same result as before. In the reset, the Nothing check on blockIO still short-circuits before get_Links is called. get_Links is called twice, once for Count and once for the loop. I assume both calls return the same collection, as the property did, though that is worth a look. The loop's try block still ends on the first exception. Endpoints without an IOPoint, and links back into the selector's own block, are still skipped.

Tests should fix the numbers in place. For a known sample rate, TINT rate and executions per cycle, each duration function must return the same TimeSpan as before, including the tick rounding. The total-duration function must scale with WhiteNoiseSampleCount. For the reset, a selector linked to one port on another block and one port on its own block should change only the first. With no links, or no selector port, nothing should happen. A clean build of the project is the main check that no other old-style call in this file was missed.